Tidy the instrument data download view model for the 1077 device so it reads clearly. Today the file imports the same resources class under two aliases, and the cancellation path uses the second alias while everything else uses the first, which makes readers wonder whether two different resource sets are involved. The device-ready status read from the reply payload is also held in a variable with a vague name that says nothing about what it holds. Behaviour must not change; the goal is code that is easier to follow and maintain.

The file has two using aliases, Resources and AmendedResources, and both point at QuareVel.Type1077.Properties.Resources. As far as I can see, the cancellation branch is the only place that uses AmendedResources, where it logs InstrumentDataDownload_Cancelling to the event log. Because both aliases resolve to the same type, I can delete the second alias and point that call at Resources. The lookup and the logged text stay exactly the same. I'll still search the file for any other AmendedResources references before removing the alias, because one left behind would break the build.

In the device-ready check, BitConverter.ToUInt16 reads the last two bytes of ReceivedPayloadData into a variable named uiResult. That variable is compared with zero and cast to CommandResultStatus to select the DEVICE_BUSY case and the other cases. The name only hints at an unsigned int, so I'll call it deviceReadyStatus, which says what it holds. The closing-brace comments repeat the old name in the if and switch lines. If I leave them, they'll describe code that no longer exists, so they have to change too. I'm keeping the byte order, the offset Count - sizeof(UInt16), the Clear() afterwards and the fall-through for unlisted statuses exactly as they are. This is a rename, not a rework, and the explanatory comment above it still holds.

Nothing changes at runtime. Still, a test would be useful: feed replies whose last two bytes decode to zero, to DEVICE_BUSY and to the not-logged-in status, then check that the download goes ahead, is reported as busy, or is cancelled. Cancelling a running download should still write the same cancelling message to the event log.